When an event handler raised through InvokeEvent throws, the exception is lost. The caller returns as if the handler succeeded. Handler failures should come back to the thread that raised the event, as the handler's own exception rather than a reflection wrapper, so errors aren't hidden.

InvokeEvent posts the handler call to invoker, which is asynchronous. Inside the lock on syncObj it then waits on ThreadWaiter.Wait in 10-unit steps until the captured finished flag flips. The finally block guarantees the flag is set even when DynamicInvoke throws, so the wait never hangs. The problem is that the exception has nowhere to go. It escapes on the invoker's side, where it may be dropped or land somewhere unrelated, and the raising thread just returns normally.

I'll catch the exception inside the posted delegate and keep it in a captured local, still setting finished in finally. After the wait loop I rethrow it on the calling thread, still inside the lock. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap to InnerException when one is present and otherwise keep the original. Rethrowing with throw loses the handler's original stack trace. I accept that for now. A test should check three things: a throwing handler's exception type reaches the caller unwrapped, a normal handler still returns cleanly, and the caller never hangs.